The Word add-in can't yet put the builder tag library in front of users. They want a toolbar button in Word that opens the tag tree. Double-clicking a tag should insert it at the caret. It must never overwrite document text, even when overtype mode is on.

The Word interop declarations in this file are embedded type-identifier interfaces. They cover Options and a few others, but nothing exposes Word's Application object. The add-in class needs to reach the current Selection to type text, Options to toggle Overtype, and CommandBars to add its toolbar and button. So I'm declaring an Application interface with the Word GUID 00020970-0000-0000-C000-000000000046. It carries only those three read-only properties, matching the slim style of the existing declarations rather than pulling in the full PIA. CommandBars comes from the Office Core namespace, so that file also needs CommandBars and CommandBarControls with their Add methods, and CommandBar with its Controls property.

Overtype is the edge case. The tag-selected handler saves Overtype, clears it, types the tag, then restores it. The test should start with "abc" and the caret at 0 with overtype on. It should check that double-clicking a group node does nothing, that a tag yields "[LotNumber]abc", and that Overtype is still true afterwards.